The example console program crashes when a typed line has two words but either word is not a valid button name, for instance a typo. Such lines should be silently ignored, like lines without exactly two words, so the loop keeps reading input instead of dying on bad input.

Right now the read loop splits each line on spaces and, when there are exactly two parts, calls Enum.Parse for TorlanoButtons.Main and TorlanoButtons.Service and passes the results to connector.DoButtonPress. Enum.Parse throws on an unknown name, and nothing catches the exception, so one misspelled button ends the program. Lines of the wrong length are already skipped, so invalid names should get the same treatment.

I'd rather use the generic Enum.TryParse than wrap the call in try/catch. It drops the typeof and cast noise and folds the check into the existing condition. The two out variables are declared before the loop so they work with older C# compilers. Short-circuit evaluation means the service is parsed only if the main button parsed. One caveat: TryParse also accepts numeric strings, even values no member defines, and by default it is case-sensitive, the same as the Enum.Parse call. A test should feed a garbage second word and check that no press happens and no exception escapes.